Converting a chiselled block into a plain shape breaks in two ways. A material block that has neither a texture for a face nor an "all" texture makes the conversion throw. Blocks whose faces use different textures also collapse onto one texture entry. Each face should keep its own texture, and faces with no texture should be skipped instead of failing.

GenShapeFromMicroBlockEntity builds one element per voxel cuboid. For each face in BlockFacing.ALLFACES it looks up the block's texture for that face code, and falls back to "all". When neither exists, tex stays null and the later read of tex.Base throws, as the existing comment says. The texture entry is also keyed only by block.Code.ToShortString(). Every face of a material therefore shares one key, and a block with different top and side textures probably ends up with whichever face writes last.

I'll make the key the short code joined to face.Code with a hyphen, so each face gets its own entry. I'll also skip the face with a continue when tex is null. That leaves the face out of el.Faces rather than inventing a placeholder texture. Any code that looks these keys up by the bare short code needs a check, and the summary comment should describe per-face keys. A test should convert a block with distinct per-face textures and confirm six separate keys. It should also convert a block with no textures and confirm it doesn't throw and those faces are missing.